Reading and confirming fail in the wrong places when a die has masked bytes or more than one chip. If a byte is masked for reading, a page-one byte after it can pick up the wrong value. If one chip on the bus does not answer, the readback still reports success, or the failure spreads to rows of tiles on chips that did answer. Also, an I2C clock above 400 Khz, chosen while unlocked, shows as 400 Khz when the settings dialog reopens. Each tile's rows should reflect only its own chip's answer, and the chosen clock should persist. Tests should cover all of this.

In the FT232 read path, registers are first filtered by level (or factory read or instrument mode) and by rwType. The ones that pass are sorted into a page 0 list and a page 1 list. After reading, the two result lists are merged back into order by testing expansion[i]. That index runs over the entries that were read, while expansion is indexed over every register. As soon as one register is skipped, for example masked for reading, the two fall out of step. A page-one value can then land where a page-zero one belongs, or the reverse. The same read path also ignores what FT232_ReadSingleByte returns, so a chip that never answers still produces bytes and the read counts as good.

The fix I want keeps, for each entry actually read, the page it came from, in order. The merge then walks that list instead of expansion. I considered rebuilding the original positions during the merge, but once the filter has run the split lists no longer carry them. Noting the page at the moment of filtering is simpler and cannot drift. In the same loops I will AND each single-byte read result into one flag, so that any register that fails to answer makes the whole read false.

The I2C settings dialog stores every rate above 100 Khz as _400Khz, so a 1000 Khz choice is lost on reopen. I will store the list index cast to I2CClock, relying on each enum value matching its list position. When the FT232 is absent the list holds only two entries, so the index shown has to be clamped with Math.Min to the last item. The FX2 dongle runs any faster rate at 400 Khz anyway.

Most of the work in this test file is coverage. The copy-a-die helper needs an optional text edit so I can build a die with a second device group at 0x94 (7-bit 0x4A) and move LDO1 into group 2. I also need a way to open the coding matrix's right-click menu the way a user does. Invoking Control.OnMouseClick by reflection with a right-button MouseEventArgs does that. With the FTDI answering only 0x48 after a write, Confirm All should give "Confirm 2/4 Bytes(50%)". Rows 2 and 3 should read FAILURE-, and the confirm dialog should list LDO1 with 0x20 and 0x21. The IACT confirm should come out at 0%. On the FX2, a write should touch register 3 only on the first chip. Then, with only 0x4A answering, readback should report "Readback Failure", leave row 0 as dashes and put 0x33 into row 2. With I2CQuickMode off it should still fetch 0x44. How the FX2 path skips a silent chip still needs a look in its own code.

Smaller checks go into existing tests. With ReadFactory set and ByteLevel[0] raised to 1, Confirm Coding Matrix should count "2/2". In the failing-write test the same menu should count "0/2". In the page-one test I mask the first byte for reading, set page-one register 0x11 to 0x77, and expect "Readback Success" with 0x77 in CtrBytes[1]. That is the exact case the merge gets wrong today. For the dialog, choosing index 2 and reopening should show "1000 Khz"; the test then sets index 1 back.

Every test that changes shared state has to undo it in a finally block. That means ReadFactory and ByteLevel, the read mask (TsNoMask), I2CQuickMode, the FX2 address list, Plug(0), FTDI presence and reinitialising the FT232 at 400 Khz. Otherwise later tests inherit a half-unplugged bus.